The split-transaction dialogs (local and remote) show each side's item count, but transactions work this text out by reaching for the business-logic context implicitly instead of being handed the one the front end is using. The shared transaction code is moving to receive that context from its caller. The count, description, validity and price values it works out should come from the caller's explicit context. The split dialogs should still show the same counts for both sides as before, with no visible difference.

In this file the split-transaction flow fills two kinds of dialog. For the remote split form it refreshes both list boxes, resets TopIndex to 0 and calls SetLabels with true for the source side and false for the destination side. Each call passes GuestsNum, Total and the item-count text from GetArticlesNumberText(). For the local split form, in two separate places, it fills lblGuests, lblTotal (formatted with "{0:N}") and lblItemQty ("#: {0}") for each side. Then it customises the form through BL.PM.CustomiseForm and shows it. Every count label comes from a parameterless GetArticlesNumberText() on BL.SM.SourceTransaction or BL.SM.DestinationTransaction.

The reason to touch this is in the transaction side. Working out the article count, and the other derived values, probably needs configuration or lookups that belong to the business logic. Today the transaction finds that context on its own rather than being told which one to use. The shared code is being reworked so these derived values take the business-logic object as an argument. Once the parameterless form goes away, every caller has to supply BL. In this file that means the six item-count calls: two for the remote form and four across the two local-form blocks.

I could keep a parameterless overload that falls back to some default context. That would leave these call sites alone, but it keeps the hidden dependency I am trying to remove. Callers could silently use a context other than the one that owns BL.SM. Passing BL explicitly is mechanical and shows at each call which context the count belongs to. Here it is always the same BL whose SM holds the source and destination transactions, so there is no question about which instance to pass.

Nothing else in these blocks should change. GuestsNum, Total, the TopIndex resets, the "{0:N}" and "#: {0}" formats, the guest-label rule (blank when GuestsNum is negative), CustomiseForm and the ShowDialog handling all stay as they are. Total and GuestsNum are still read as plain properties here, so I leave them alone. If the transaction side later moves Total behind the same pattern, it will need a follow-up pass. Whether GetArticlesNumberText(BL) still returns exactly the text the old call returned, including for an empty destination transaction, is worth checking in the transaction code rather than assuming.

The same signature shift hits other front-end code. The split refresh handler updates these same labels on list changes and needs the same argument. The transaction-counter info packet needs both the number and the text. The list-box item builder uses quantity description, description, safe quantity, price validity and total price. The article-selected panel uses description and VAT percent. The table description, the total-validity check and the BLogicEvent call for ProgramLoaded change too. I should search the whole project for remaining parameterless calls, because any I miss will simply fail to compile. That is reassuring, but it means the change has to land in one piece.

A test should open a split on a transaction with a few articles and move some to the destination. It should check that lblItemQty1 and lblItemQty2 read "#: " followed by the counts the transactions report for the same BL. The remote form's SetLabels should receive the same count text for both sides. Both should hold with an empty destination and after a refresh from the list-change handler, so the opening values and the refreshed values agree.